The map screen's scripted check (`--check` with `--clicks`) cannot get past the windows the game opens by itself. At startup there can be a handover, a resume message, the day's notice and a prompt for the leader's name. After `end`, a new day brings its own start-of-turn windows and upgrade offers. These stay open, so later steps and the summary line report the wrong state. The check should move past these windows the way a player would. It should also be able to open the "given" window for an item, a spell or nothing, using a `given:item|spell|empty` step, so that window can be tested from scripts too.

Right now `RunCheck` waits for `_map.GroundReady`, with a 60-second timeout, and then runs the `--clicks` steps straight away. For `end` it calls `EndTurn`, waits three frames, awaits `AiTurnDone` and writes the day, the AI state and `WindowLine()`. Nothing closes what the game shows on its own when it starts or when a new day begins. Those windows stay on screen, so a cell click or a city step may hit an overlay and not the map. `WindowLine()` then reports a popup the script never asked for.

I want a single helper that gets past the turn-start windows. It waits three process frames so the windows have time to appear, calls a dismiss action that the caller passes in, awaits `AcceptUpgrades`, and then calls `AcceptLeaderName`. The dismiss action is a parameter because the two call sites need different closing. Right after the ground is ready, the first windows can be a handover, a resume message, the day's notice or the leader's name, so plain `DismissPopups` fits there. After `end`, the computer's popups are already closed while it moves, and only the new day's windows are left, so `DismissBeginTurn` is the narrower choice. I'd rather not put a broad dismissal at both points: it could close something the script is about to check. I'll check that both of those methods, plus `AcceptUpgrades` and `AcceptLeaderName`, already do what their names say, and that each one is harmless when nothing is open. In a plain start with no upgrades or name prompt, the helper has to do nothing.

I'm also adding a `given:` step. It calls `GivenForCheck` with the text after the prefix and logs the returned ids along with `WindowLine()`. The doc comment on `RunCheck` needs `given:item|spell|empty` added to the list of steps. I need to confirm that `GivenForCheck` exists and copes with an unknown argument rather than throwing.

While I'm here, I'll spell out the screen's per-frame work in one `_Process`. It returns early unless `_placed` is set and `_leaving` is not. After that it pumps overlays, handles courier offers, expires chat lines, restores the rod after walking and updates banners. Each part handles its own waiting on battle, on the AI turn and on open windows, so `_Process` holds no extra guards. I need to make sure no other `_Process` override already exists in the other parts of this partial class, because two would not compile.

For testing, a check run with no clicks should end with no popup or name prompt in `WindowLine()`. A run with `end` should report the next day, with the AI finished and no leftover start-of-turn window. A run with `given:item`, `given:spell` and `given:empty` should each log ids and the given window. In every case the `_clicksDone` guard still keeps the script to one pass per process.